In the DataWindow sort window, some local variables have names that do not match what they hold, which makes the code hard to follow. The column-listing routine stores each column's header label (or its tag, as a fallback) in a variable called colm_band, even though the band is a separate attribute that is checked elsewhere. In the two button clicked handlers, the ancestor's return value is kept in variables named rownum1 and rownum, which suggests a row number. These should be renamed to describe what they actually hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The sort window builds a list of sortable columns by walking the source DataWindow's objects. For each object whose type is column or compute, whose band is detail and whose name is not asd, it trims Describe of name plus "_t.text" to get the header label. If that comes back as "?" or "!", it falls back to the object's tag. The routine then reads coltype and visible. When the label is not "?" and visible is "1", it inserts a row into ads_colpro and writes colname, colcname and coltype. The variable holding the label is called colm_band, but the band is tested directly through Describe(".band") and is never stored. The name misleads anyone reading the condition, so colm_text fits better because the value ends up in colcname.

In the clicked handlers of two buttons, the result of base.clicked() goes into a PBLong that is never read afterwards. In the first handler it is named rownum1. That name is confusing, because the second handler also declares a real rownum1 along with sortstr. There the ancestor's result sits in rownum. I want both of these to be called rtn, so it is obvious that they are just the ignored return value of the ancestor call. In the second handler, rownum1 is a separate local that keeps its name, and only the one named rownum becomes rtn. Renaming the wrong one would shadow or break the later logic, so I have to be careful to touch only the ancestor-return variable.

I could delete the unused ancestor-return variables entirely and just call base.clicked(). However, the rest of this cleanup keeps the structure intact and only changes names, and the sibling files do the same. A pure rename keeps the review trivial and the behaviour unchanged. I am not going to restructure the fallback logic either. For example, I will not add a check for a "!" tag result, even though a tag of "!" would still pass the visibility filter. That would be a behaviour change and does not belong in this pass.

Edge cases are all about completeness. Every reference to colm_band has to change: the declaration, the trim assignment, the "?" or "!" test, the tag fallback, the "?" and visible check, and the colcname write. If any one is missed, the code will not compile. The same applies to the two clicked bodies. Nothing outside these locals refers to them, so no other code depends on the names.

The related files get the same kind of treatment. In the row-highlight helper, anylbkcolor becomes anycolcount, because it holds the column count. The print preview popup gets clearer names for its blob and grid temporaries. The application open event replaces local1 and local2 with names for the password strings. Those are separate edits in their own files, and this one only has to be consistent with its own contents.

For testing, the column list filled from a sample DataWindow should be identical before and after the rename. It should include the header text, the tag fallback when the header text is "?" or "!", and the exclusion of invisible columns and columns whose resolved text is "?". The move-back button should still move all dw_2 rows to the end of dw_1. The apply button's path should still behave the same when dw_2 is empty.